The Beltabex sewage invoice test only removes the invoice it creates (items, ledger lines, header rows) after every step passes. If an assertion fails or the dialog throws, that invoice stays in the database. The next run clears only the payer and the address-book entry before starting, so the leftover invoice for the same order can make later runs fail for reasons unrelated to the code under test. The test should start from a clean state and leave nothing behind whether it passes or fails, so one failure does not spoil later runs.

Right now BeltabexSewageInvoice_ThenOK_SavesTheTypedDateAmountAndPeriodWithTheInvoicesNumber opens with one Sql call that deletes the evidpopl row for rodcis 38001 and the uctzdroj.adresar rows named like 'Test038%'. It then inserts the payer and a stocne2026 row, drives the StocneBeltabex edit window, and asserts on the message and the saved row. The deletes of uctzdroj.polozky, trans_dc2026, trans_hl2026 and the rest of the invoice chain keyed by objed='6381138001' come at the end of the method, after oZoznam.EndWindow(). Any failing Assert, or any exception in Oprava, Type, Press or Menu, skips that cleanup.

The leftovers matter because the start-of-test delete does not touch the invoice tables. A half-finished run leaves a predpisy header with its items and ledger lines for order 6381138001, and the next ZAPISFAKTURY1 runs against that state. One failure then shows up as a different, confusing failure on the next run. It also probably leaves the window open, because EndWindow is never reached.

I want one cleanup that covers the whole footprint: the invoice with its items and ledger lines, plus the payer and address-book rows. I'll call it both before the inserts and in a finally block around the UI part. Running it before the inserts guards against leftovers from a run that was killed outright. The finally handles ordinary failures. I'll move the existing end-of-method deletes into a private static method, ZmazFakturu, and fold the opening evidpopl/adresar delete into it, probably at the end after the invoice rows. Keeping the queries inside the test and just wrapping them would mean repeating them at the top. Moving them to Dispose would tie them to every test in the class, even though they are specific to this order number. The inserts stay outside the try, and the helper's first call already clears any conflicting payer rows.

Open points to check: whether the T038-S1 row in stocne2026 is removed somewhere, since the helper as I plan it targets the invoice chain and the payer. Also the order of deletes, children (polozky, trans_dc2026) before trans_hl2026 and predpisy, so any constraints hold. The assertions themselves stay as they are: the "Faktúra bola zapísaná" message and exactly one stocne2026 row with the typed date, amount, period and a non-empty cfaktury1.